On ToolsButtonView, the property setters for the tipificador visibility, ChecklistVisible and EditMetadado ignore the value they are given. Setting them to false, or EditMetadado to true, has no effect. Each of these properties should store and reflect whatever value the caller or binding assigns.

Today the CLR wrappers on ToolsButtonView pass constants to SetValue rather than the incoming value. The tipificador property and ChecklistVisible always write true, and EditMetadado always writes false. The getters read the dependency properties back correctly, so any assignment from code through these properties quietly turns into the constant. A consumer cannot hide the tipificador or checklist buttons, and cannot turn metadata editing on. The fix is to pass value in each of the three setters. There is no reason to add coercion or callbacks, because the intent is plain pass-through.

Bindings set the dependency property directly and bypass the wrapper, so those may already have worked. Other files probably depend on these properties, and any callers that worked around the bug still need a look. A test should set each property to both true and false, then assert that the getter and GetValue return what was set.